The loader that reads the GeneralStar.txt resource into key/value settings does more work than it needs to: it scans and splits every line more than once. Tidy the parsing so each line is handled once, with exactly the same resulting settings.

Right now the loop reads lines until ReadLine returns null. It keeps a line only if it contains "=", and then calls Split('=', 2) twice, once for the key and once for the value. That is three passes over each line for what is really one operation. I can split once and treat a result of length 2 as "has an equals sign". With a count of 2, the split yields two parts exactly when an '=' is present. So the Contains check folds into the length test without changing which lines count. I'll drive the loop with !reader.EndOfStream, which keeps the split result in a single loop variable; ReadLine returns non-null while that is true.

The edge cases have to behave as before. Blank lines and lines without '=' are skipped. A value that itself holds '=' keeps everything after the first one. A repeated key still ends up with its last value. Lines are still passed through unchanged, with no trimming of whitespace. The later lookups such as StarSynthesisInfo and the int.Parse of StarBuyLv stay the same. A test should load a sample containing these cases and check the dictionary against what the current loop produces.